Copying a client ID, tenant ID or client secret from a connection to the clipboard should confirm the copy with a plain toast on Android. Today it reports through the desktop-style NotificationManager log toast, which passes a titled notification with an SVG icon. That path does not suit the Android build. The wanted result is a short native toast that says which value was copied, with the copy tracking left as it is.

In the switch on the selected item, each case copies one credential field (case 0 TenantID, case 1 ClientID, case 2 ClientSecret) with ClipboardService.Copy. It then calls NotificationManager.LogToast with the ClipboardNotification title, a formatted message and a large SVG image from ImageResources with a custom palette. Last, it records the action with DataEntryConnectionTypeService.TouchCopyCustomData. The notification call is the part that ties this to the desktop UI. It needs a notification manager, SVG image resources and palette types, none of which fit how Android shows a quick confirmation.

I'll swap each LogToast call for Daldevel.Utils.Android.UIUtils.ShowToast with only the formatted message. The title and icon go away, because an Android toast has no place for them. The text is the same string.Format of the per-field message resource and label (lblClientId, lblTenantID, lblClientSecret). So the wording users already see stays the same, and the resource strings stay in use. The clipboard copy and the TouchCopyCustomData call, with its label and openSessionComment, are left exactly as they are. I'm keeping the fix small instead of adding a platform abstraction, because the API key copy path is moving to the same ShowToast call.

Once this is done, NotificationManager, ImageResources, SvgNames and ImagePaletteType may no longer be used in this file. I need to check the using directives and anything else in the file before I drop them. A test should check that each index copies the right field, shows its matching message, and still records the copy under the right label.